Several desktop tests need the on-screen display to stay up long enough to inspect it, then restore the display timeout and close it. One test class has a private helper for this. The picture-in-picture channel-info test repeats the same save, extend, restore and Escape steps inline. The wanted outcome is one shared way of doing this that any test class can use, so the steps stay consistent and are not copied again.

TheOpenChannelInfoFollowsAPipMadeTheMainPicture saves OSDManagerForms.g_ShowTime and sets it to one hour. It runs the menu and drag steps, and in its finally block it restores the time, closes the PiP via ClosePip(main) and sends "Escape". Another test class already wraps the same save/extend/restore/Escape pattern in a private WithOsdShown(Action), but it is private to that class, so this test duplicated it. I'll move that helper onto the shared App object as a public WithOsdShown and have both test classes call App.WithOsdShown. The helper is what I'm lifting, so I'm not writing a second variant.

Ordering matters here. The helper's finally restores g_ShowTime and sends Escape after the action returns. The PiP cleanup has to happen before the OSD is dismissed, so I keep an inner try/finally inside the lambda that calls ClosePip(main). That keeps the old order of closing the PiP before the Escape. The explicit Escape and restore leave the test body because the helper now does them. The assertions themselves stay unchanged. The other class's call sites just switch to App.WithOsdShown. Its Osd property stays. The doc comment gets a small wording update to describe that Escape closes the OSD after the test runs.